The footprint placement code uses several local names that say the opposite of what they hold, which makes the support and collision logic hard to follow and easy to break. A flag called `hit` is true only when no supporting surface was found. A list called `rugHits` actually collects pieces that are not rugs. A variable called `column` holds the collision data of the nearest maze object. Please rename these so each name matches its meaning, and keep the nearby comment in step. Placement and collision behaviour must not change at all.

In the support raycast, `hit` starts as true. It is set to false whenever a ray higher than the best found so far lands on a valid support: a yard-movable object, a room floor or terrain, a MazeWalls collider, or a MOUNT collider under a head piece. After the loop, `if (hit || wall decoration)` makes mTerrain follow the mouse at the editor camera's dolly depth. So `hit` being true means nothing supported the item, which is the reverse of what the name suggests. Anyone reading that branch has to trace every assignment before they can trust the condition. Renaming it to `noSupport` makes the final condition read correctly: with no support, or for a wall decoration, follow the mouse.

I could instead flip the flag into a positive `supported`, start it false, set it true on each support, and negate the final check. That reads a little better, but it changes every assignment and the condition itself. One missed inversion would quietly break placement. A rename keeps the polarity and each assignment exactly as they are, so the only risk is a typo, and the compiler catches that.

The collision pass has the same kind of problem. A rayHead is added to `rugHits` only when `!types.Contains(ItemType.Rug)` holds and it is not already in footprintHits or in the list itself. Later the code removes pieceHit from the list, and if anything remains, it sets footPrintHitObject to pieceHit and clears mountableSurface. The list holds non-rug pieces, so `nonRugHits` is the accurate name. The comment above the `if (mountableSurface)` check names this list, so it has to change too, or the comment will point at a name that no longer exists.

In the maze proximity check, `column` is the CollisionDetectionItem fetched from closestMazeObject. It is used only to ask whether that object is a rug. Nothing about it is a column, so `mazeObjectDetection` says what it is. The condition itself is complicated: it negates the maze object's rug check and then, separately, the current object's rug check. Keeping the same structure and only swapping the identifier avoids touching that logic.

All three are locals, or at least they appear only inside their own methods here, so other code probably does not depend on them. I still want to search the file for any leftover `hit`, `rugHits` or `column` in those scopes. I need to be careful that `hit` is a common word: `pieceHit`, `footprintHits` and `footPrintHitObject` must stay as they are. The RaycastHit loop variable `ray` is also unaffected.

There is no new behaviour to test, so the check is that nothing moved. The build should succeed with no unresolved names. Dragging an item over a floor, terrain, a yard-movable, a maze wall and a MOUNT point should still snap it to that surface. Dragging into empty space, or dragging a wall decoration anywhere, should still track the mouse at dolly depth. Placing a placable over two non-rug pieces should still report a collision. Placing one over a rug should still mount, and a maze item near a rug should still not count as being on the maze. If existing tests cover these paths, they should pass unchanged.